When a pull key is being configured with "preserve key contents" ticked and the job stops early, the tool can be left stuck. One case is the temporary backup folder sitting on the chosen drive. The task should then end cleanly: it should no longer count as in progress, and the refresh button and drive list should work again so the user can pick another drive. Separately, a restore that fails must leave the backup copy of the key's data in place so nothing is lost. Both behaviours need test coverage.

Today the worker-completion handler reads e.Result directly. With BackgroundWorker, that getter rethrows when the work ended in an exception, so the failure is never shown as an ordinary error. Several completion paths also touch the UI from the worker thread: they call MainForm.TheMainForm.UsbDetails directly and set btnRefresh.Enabled and cmbBoxUSB.Enabled to false. The progress-bar setup paints the label red for ERRTYPE.ERROR and blue otherwise. Where the drive controls get disabled at the start of an operation, and whether anything re-enables them after an early error, still needs a look. The symptom suggests that an early error leaves them locked with the task still flagged.

My fix builds an ExeResult of ERRTYPE.FAILURE from e.Error.Message when Error is set, instead of reading Result. It marshals UsbDetails through Invoke and switches the control toggles to EnableControl. In the progress-bar setup, I disable the refresh button and drive list only on the non-error branch. An error message starts no operation, so nothing would later hand the controls back, and SetPgrsBarToEnd is what re-enables them after a real run. Scattering explicit re-enables into each early-exit path would be easier to miss, so I gate it in that one place instead.

For the test, I first replace the key's data folder with a plain file named "data". I point TempBackUpPath at a temp backup and run bgWorkerRestoreDrive_DoWorkNEW. The test should pin that backupAndFormatRes is RestoreFailed and that temp_data/data/keep.txt still reads "x". Next, with m_DestDrive set to "/" and chkPreserveKeyContents checked, clicking btnCreateUSBKey must leave TaskInProgress false and both btnRefresh and cmbBoxUSB enabled. A finally block has to restore the setting, uncheck the box, clear the drive fields and raise a not-in-progress ImagePull status, so later tests start clean.